The stream wrapper around our deflate/inflate codec is very hard to follow because the codec's buffer-state fields have names unrelated to their roles. Names like "filterSet", "lineDisposed", "captionHandle", "lastColor" and "idList" actually hold the input and output buffers, their current positions, the byte counts left on each side, and the compression strategy. This makes the read, write and flush loops easy to get wrong and hard to review. Please give this state clear, conventional names throughout, with compression and decompression behaving exactly as they do today.

The wrapper drives a codec reached through the lazily created `Codec` property and the backing `codec` field. In the read path it points `line` at the caller's buffer, sets `childWindow` to the offset and `lineDisposed` to the count, and points `captionHandle` at `WorkBuffer`. Whenever `filterSet` reaches zero before end of input, it resets `lastColor` and refills `filterSet` from `stream.Read`. The write path (`ConnectGroup`) and the flush path (`AttachXmlFile`) do the reverse. `ConnectGroup` loads `captionHandle`, `lastColor` and `filterSet` from the caller, then both repeatedly reset `line`, `childWindow` and `lineDisposed` to cover the work buffer, run `Deflate` or `Inflate`, and write out `workBuffer.Length - lineDisposed` bytes. The lazy initializer also assigns the strategy to `idList`.

The logic itself is the familiar zlib stream pattern, so the code is not broken. The trouble is that the names hide it. From the usage, `captionHandle` and `line` are the input and output buffers, and `lastColor` and `childWindow` are the next read and write positions. `filterSet` and `lineDisposed` are the bytes available in and out, and `idList` is the strategy. I'm renaming them to inputBuffer, outputBuffer, nextIn, nextOut, availableBytesIn, availableBytesOut and strategy. Those names match what every reader of deflate code expects, which makes the termination conditions checkable by eye.

I could add well-named properties on the codec that forward to the existing fields and leave the fields alone. That would double the surface, and the odd names would still turn up in the codec's own Deflate and Inflate internals, where confusion is most costly. A straight rename of the fields is cleaner, and everything involved is internal state. So I'll rename the declarations and every use instead of layering aliases.

This has to be a pure rename. The compound conditions need care: the `done` expression in both write loops, the `availableBytesOut == count` break in the read loop, and the do-while guard. A misplaced substitution there would swap an input count for an output count and still compile, because both are ints. The same risk applies to `buffer` versus `WorkBuffer` and to offset versus position. The constructor and `ConnectGroup` reach the codec through `Codec`, which initializes it, while later statements use the `codec` field. That split must stay as it is so that initialization order does not change. `QueueLayout.line` in the flush call is a different member that only shares a name with the old field, so I'll leave it. The method names `ConnectGroup` and `AttachXmlFile` are also unclear, but renaming them is a separate concern.

Beyond this file, the codec class must have its field declarations renamed, along with all of its internal references in the deflate and inflate engines. Any other component that sets these fields directly also needs updating, and I still need to search the project for them. The compiler will flag missed references, but it cannot catch swapped ones. I'll review each site in the codec against its role, not just accept whatever builds.

A test should pin down behaviour across the change. It should round-trip data through compress and decompress, with input larger than the work buffer so the loops run several times. It should read with small caller buffers at non-zero offsets, which exercises the output position and remaining-count handling. It should cover empty input, so the read loop's end-of-input break is hit, and a flush with pending data, so the flush loop writes its tail. Byte-exact output compared with known-good compressed data would also catch a strategy value that stops reaching the codec.